The stock-share guards for NEXT orders only work if something has already written to b_stock_share_records. Today, occupying stock or deducting it on an order sends the message but leaves no record. So a second occupation of the same order and barcode is not rejected, and a repeated deduction is not caught, unless someone adds the rows by hand. Each message that books an occupation or a deduction should leave its own record, so that repeats are refused in a real flow, in the same order a user would hit them.

Right now, next.order.stockshare.change decides whether to allow an occupation or a deduction by reading b_stock_share_records. It refuses a deduction when no 'NEXT订单-占用' row exists. It throws "同一个订单同一个条码 不允许重复占用！" when an occupation row already exists. It logs "不允许重复核减" when a deduction row exists. Nothing in the successful path seems to write those rows. The existing tests only show the guards firing because they insert into b_stock_share_records themselves with Sql between calls. That hides the gap: in a real run, a second nums = 3 call for NX1/SKU1 probably sends a second occupation message.

My fix is to have the stock-share side record what each message books: bill_code, itemname ('NEXT订单-占用' or 'NEXT订单-核减') and clothing_id. I would rather record at that point than have the change handler insert rows before sending. Done that way, a row exists only for a message that actually went out. The rejected paths send nothing, so they record nothing, and the existence checks keep reading the same table. The exact place to hook this in, whether the real service call or the helper behind Sent(), still needs a look. The test infrastructure has to write the row at the same point where it captures the sent message.

Ordering matters for the edge cases. A deduction before any occupation must still only log the failure, send nothing and record nothing. After an occupation, the same occupation must throw and leave the table unchanged. The first deduction must succeed, write to c_next_stockshare_hjhistory, and record a deduction row. A second deduction must then hit the "不允许重复核减" log.

I'll merge the two tests into one end-to-end flow and drop every manual insert, with a small Change(nums) helper to keep the calls readable. The test should pin down several things. The first deduction gets the "没有占用不允许核减" log. The duplicate occupation throws with exactly that message. The history table holds a single "NX1 101 -2" row. Exactly two messages are sent, the occupation and then the deduction. b_stock_share_records ends up holding exactly those two bookings in that order.